Clash names and grouping metadata are not built reliably from the name-format items saved on a test. The clash-naming code and the grouping code both read each item's integer key through one shared `SClashesNameFormatItem.NameFormatKey` enum. The UI, however, writes those keys using the naming-specific and grouping-specific key sets. As a result, a clash name may not pick up Element A/B or Geometry A/B, and Level, Grid, Room, Zone, Area or Space bricks in a grouping format may not turn on the matching metadata. Both paths should read keys the same way the UI writes them.

Right now `ClashesAPI` builds a clash name by walking `nameFormat`. It casts each `item.Key` to `SClashesNameFormatItem.NameFormatKey` and maps the first/second mesh element and part names to `pair.FirstObject(false/true)` and `pair.Geometry(false/true)`. The custom grouping path does the same cast on `custom.Grouping.NameFormat`. It uses the keys to set `IsLevel`, `IsGrid`, `IsRoom`, `IsZone`, `IsArea` and `IsSpace` on `custom.ClashMetadata`. The popup components never use that shared enum when they write keys. The clash-naming bricks write `(int)SClashesTestClashNaming.NameFormatKeys.*`, and the grouping bricks write `(int)SClashesTestGrouping.NameFormatKeys.*`. Because the writer and reader use different enums, a key only resolves correctly if the two enums happen to share numeric values. I can't count on that, and it is probably why some names and flags come out wrong.

The fix is to read each integer in the same enum it was written in. The clash-name switch casts to `SClashesTestClashNaming.NameFormatKeys` and matches `ElementA`, `ElementB`, `GeometryA` and `GeometryB`. The grouping switch casts to `SClashesTestGrouping.NameFormatKeys` and matches `SelectionLevel`, `SelectionGrid`, `SelectionRoom`, `SelectionZone`, `SelectionArea` and `SelectionSpace`. I could instead keep the shared enum and translate the keys where the UI writes them. That would leave two sources of truth, and the grouping enum already has keys the shared one probably has no place for, such as the property and selection A/B variants. Each context owning its own key set is the cleaner rule.

There are edge cases to keep. The literal `case 0` branch appends `item.Text`, and I keep it as is, on the assumption that the text key is still 0 in the naming enum; that needs a check. Keys the switch doesn't list leave `entityID` at `(-1, -1, 0)` in the naming loop and set no flag in the grouping loop, and that stays the same. The grouping switch also has no case for the element/geometry or property keys, which is correct because they don't map to metadata flags.

Other code also needs a look. The popup components are moving to the renamed enum members and the renamed `TypeEnum.Room`/`Zone`, and there may be other readers of `SClashesNameFormatItem.NameFormatKey`. A test should save a naming format with Element B and Geometry A and check that the generated name resolves through `FirstObject(true)` and `Geometry(false)`. It should also check that a grouping format containing the Room and Space bricks sets exactly `IsRoom` and `IsSpace`.